A new button placed in a movie comes with built-in gradient styling. On export, that styling ends up in the HTML page and overrides the colours the user picked in its Color fill. New buttons should export with only their own fill colours and no extra look.

The Button constructor seeds CSS, OverCSS and PressCSS with linear-gradient backgrounds, and CSS also with a border and a radius. For a Color-fill button, the HTML exporter writes a rule per state that begins with pointer-events and the fill's background-color. It then appends the button's own CSS text; OverCSS.Value is appended that way, and the normal and press text probably are too. So every fresh button carries a gradient that overrides its chosen colours. The defaults are what is wrong, not the exporter. Appending user CSS is meant as an override, and stripping it in the exporter would discard CSS a user wrote on purpose.

I'll make all three default to an empty CSS. Buttons already saved with the gradient text probably keep it when loaded, which is the user's to edit. The export test should build a button and confirm that its rest and pressed rules carry the Color fill's colours and that no "gradient" appears anywhere in the page.